Every scene builder in the Host code (menu, options, experience, shop, the gameplay rig) repeats the same few lines to create a tagged "Main Camera" and a root "Canvas" with its scaler. The duplication makes scenes easy to get subtly inconsistent. Scenes should get these standard objects from one shared place instead.

Right now BuildMenu makes its camera by calling Obj("Main Camera", null, position), setting the MainCamera tag and adding a Camera. It then makes the canvas with Ui("Canvas", null) plus Canvas and CanvasScaler components. BuildOptions, BuildExperience, BuildShop and the gameplay rig repeat the same steps, sometimes with a different camera position. Any future change to how these roots are set up would have to be made in every builder.

I am moving the sequences into two static helpers next to Obj and Add. MainCamera takes the position and an optional parent. Canvas returns the transform, because every caller except BuildMenu only uses the transform. BuildMenu is the one builder that keeps the CanvasScaler instance, so it reads it back with GetComponent<CanvasScaler>(). I chose that over a separate out-returning overload, since it keeps the helper simple. The helpers must produce the same names, tag and components as before. A test should check for the "Main Camera" tag, the Camera component, and the Canvas plus CanvasScaler on "Canvas".